The tile deserializer names its rented buffer `pool`, which hides what it is: it owns the pixel memory that the returned `PixelMemoryTile` keeps and later disposes, not a pool. Alongside other naming cleanups in the codebase, readers should be able to see that ownership at a glance.

Right now the deserialize method loads the stream into a `Bgra32` image. It asks `Allocator<Bgra32>.Shared` for `tileSize * tileSize` pixels and copies each row's first `tileSize` pixels into the rented span at `y * tileSize`. It then hands both `.Memory` and the owner object to `PixelMemoryTile`. The variable is called `pool`, but it is the single allocation, an owner of memory, so `pool.Memory` reads as if memory were being taken from a pool right there. I rename it to `memoryOwner`, which fits the ownership that passes into the tile.

This is a pure rename. The allocation size, the row copy and the constructor arguments all stay the same. No disposal is added here, because the tile still takes the owner. Other files get similar tidy-ups, such as `bytes` becoming `pixels` and `sumY` becoming `sumZ`. Since behaviour does not change, existing round-trip tests for the serializer should keep passing.